Calling a generic LINQ method with a null argument whose type cannot be inferred, for example `l.GroupJoin(null, a=>a, b=>b, (a,g)=>a)` on a `List<int>`, should not fail with an unclear runtime error. It should give the usual "No applicable member has been found" evaluation error, so users can see what went wrong.

In `OverloadResolver3`, when a lambda parameter is typed as a generic instance over a method type argument, the resolver rebuilds it with `MakeGenericType` using that type argument's known type. With a null inner sequence, `TInner` probably never gets inferred, so `genericArgument2.Type` is null. The code comment already admits this case "will throw here rather than reach the null check below", so the user gets a reflection error instead of an `EvalException`. I could wrap that call in a try/catch, but the resolver already has a null check that rejects the candidate. It is cleaner to set the type to null when the argument type is unknown and let that check drop the overload.

Once the candidate is dropped, the re-resolution step must not run with an empty list, so it should only retry when some members are left. In the error-message tests I'll assert that this call throws an `EvalException` whose message starts with "Oops! No applicable member has been found". I'll match only the start of the message, since the tail probably depends on the candidate details.